The cache-loading code in GameKitHelper copies each unarchived score and achievement dictionary into a throwaway local before assigning it to the cache field. This adds noise without changing behaviour. Simplify the loading so each cache is assigned directly, and keep the same fallback to an empty dictionary.

Right now the loader unarchives the scores file with NSKeyedUnarchiver.unarchiveObjectWithFile and checks whether the result is an NSDictionary. If it is, the loader casts it into a local named temp and then assigns temp to cachedScores. Otherwise it creates a new empty NSDictionary. The achievements block, which reads from cachedAchievementsFilePath(), repeats this pattern exactly. Each temp is used once and immediately, so both can be replaced by a direct cast-and-assign.

I am keeping the existing "is NSDictionary" check plus cast rather than switching to something like "as" with a null fallback. That keeps the intent plain, and it keeps the empty-dictionary fallback for a missing or unreadable archive, as the comment above it says. Behaviour does not change. A test should still pin down that a valid archive populates the cache and that a missing or non-dictionary file yields an empty cache.